The XSD override step fails on schemas that bind the XML Schema namespace to a prefix other than "xsd", such as the common "xs:", or that use it as the default namespace. On such files, new complexType, simpleType, enumeration and restriction elements are not written correctly. The only sign is a console message, and processing carries on as if it worked. Overrides should apply to any valid schema whatever prefix it uses, and a failure should stop the run instead of being quietly printed.

Right now addXSDElement, addXSDenum, addXSDRestriction and addType all get their namespace with root.GetNamespaceOfPrefix("xsd"). That only works when the document declares the prefix literally as "xsd". Many schemas use "xs", as the comments in these methods show, and some make the schema namespace the default. Then the lookup gives null, so the call throws when the new elements are built. The catch block only writes e.Message to the console and goes on. It should rethrow, so the caller sees the failure and the run does not end with a half-modified schema.

The namespace a schema actually uses is the namespace of its root element, which should be xs:schema. So I take root.Name.Namespace and don't assume any prefix. I could instead hardcode the standard XML Schema namespace URI. Reading it from the root follows what the document says and matches how the other code here reads its input. The restriction base attribute has the same problem: "xsd:string" is a QName inside an attribute value, so it must use whatever prefix the document binds. I look that up with root.GetPrefixOfNamespace(ns). If no prefix exists, meaning the namespace is the default, the lookup gives null, so the concatenation is ":string". TrimStart(':') turns that into a plain "string".

Tests should run each override kind against an "xs:" schema, an "xsd:" schema and a default-namespace schema. For each, they should check that the new elements are in the schema namespace and that the restriction base is "xs:string", "xsd:string" or "string" as fits. Another test should check that a failing override now throws out of the handler.